The stage info popup displays the wrong "YOUR BEST" time. When a player opens or refreshes the popup, the record it shows, and the local best it compares against the server's best, is not the record for the stage the current save slot is on. Each save slot should see the record for its own current stage, so that the numbers players see match their own progress.

Today the record key is built from "Record", then the stage number read from PlayerPrefs under the plain key "LoadStage", then the value of "currentSlot". The code does this in three places: the initial record text, UpdateRecord, and the comparison against the parsed server best, where a nonzero local value lower than the server's replaces it. The stage the game loads is probably stored per slot under "LoadStage" followed by the slot number. If so, the plain "LoadStage" key is either stale or unset, which usually yields 0. The key then points at the wrong stage's record and f comes back 0, so the text falls into the else branch instead of showing the player's best.

The fix is to read the stage index from "LoadStage" with the current slot appended, in all three spots, and keep the rest of the key unchanged. That way records already saved as Record plus stage plus slot stay valid, and I avoid a migration. Introducing a separate record scheme would orphan existing data. The pause popup builds the same key in the same three places, so it needs the same change, or the two popups would disagree. I should also check whoever writes the record, to confirm it uses the per-slot stage key. A test should set different stages on two slots and check that each shows its own record. It should also check that a record of 0 still shows the fallback, and that a lower local best still overrides the server value.